The SYNC integration service does not build. In the order-sending code, the product card type of each order line is read through an enum and a settings import that no longer resolve: LocalSettings is pulled in as if it were a namespace, and the card-type values are referenced under a name the project probably no longer has. The order export must compile again and still send the right card type for each line (stock, service, package, or package main product), since the receiving system depends on that value.

When an order is built, each line's Kart_Turu is compared against the integer values of EUrunKartTuru.Standart, Hizmet and Paket. The match sets ProductCardType to SYNCService.EProductCardType.Standart, Hizmet or Paket. Any other value falls through to Paket_Ana_Urun. The file imports Welroria.Infrastructure.LocalSettings with a plain using. That only works if LocalSettings is a namespace. It is probably a class whose nested types are meant to be reached by short name, so the plain using fails. The EUrunKartTuru reference then has nothing to bind to.

I will turn the import into a using static of Welroria.Infrastructure.LocalSettings. Then I compare against ProductType.Stok, ProductType.Hizmet and ProductType.Paket, which I take to be the card-type enum nested there. The code already casts the enum to int and compares it with the stored column, so I keep that shape rather than adding a new mapping helper. Stok maps to Standart, and the other two keep their names. The fall-through to Paket_Ana_Urun stays as it is. I still need to check that the integer values of ProductType.Stok, Hizmet and Paket match what Kart_Turu actually stores. If they differ, lines would quietly get the wrong type, or every line would drop to Paket_Ana_Urun.

This is one part of getting the SYNC partial class to build. Other parts of the class declare SetMessage more than once and carry a duplicate Export attribute. Event also becomes a using static import there. Those get cleaned up alongside this file. A test should build an order line for each Kart_Turu value and assert the resulting ProductCardType. It should also cover a value outside the three known ones, to pin down the Paket_Ana_Urun fallback.